The loop that works out the summed grade in DMDataGradeManager names its counter gradeItemType. That name suggests an item-grade enum when the counter actually walks the grade-sum grades. It also hides that the counter is the next grade being tested. Rename it so the grade-calculation code reads correctly and does not mislead maintainers. Behaviour must stay unchanged.

The loop runs a DMGradeSumType counter from Silver up to and including Count. For each step it computes conditionIndex as the counter times MaxLevelPerGrade and compares expSum against arrGradeCondition at that index. It continues while the threshold is reached. At the first grade not yet reached, it sets gradeSumType to one below the counter. So the counter is always the candidate next grade, and the result is the grade before it. The name gradeItemType hides this and borrows "item" wording from a different concept, which is probably why it reads wrong next to gradeSumType.

I rename it to nextGradeSumType in all five places: the declaration, the loop condition, the increment, the index multiply and the subtraction. That makes the "minus one" read naturally. I am not touching the loop bounds or the comparisons; this is a rename only. Existing grade-calculation tests should still pass unchanged. A useful check is that expSum values just below and at each grade's first threshold map to the same gradeSumType and gradeSumLevel as before.